The device-tree loader and the event-log query handler (button11_Click) use local names that hide or misstate what they hold. `la`, `loginfo` and `loginfo2` are really tree indexes, `date` holds the unit's SNMP system name, `date11` holds either a month or a start date, `MyConString1` holds a SQL query rather than a connection string, and `dr1` is a dialog result. These names make the indexing and query code hard to follow and easy to break. Give them descriptive names and keep the comments in step with them, with no change to behaviour.

The tree-loading routine reads group rows from the Access database. It adds one top-level node per non-empty group name and splits `devicename` on commas into unit addresses. Each unit that passes the `pduadd` check is added under its group and under "All Device", and then, unless its name query fails, `pduload(ip, loginfo, loginfo2, la)` is called. The comments explain that `loginfo` is the index of the group node just added and starts at 1 because node 0 is "All Device". `loginfo2` is the child position within the group, and `la` counts units across all groups. None of that shows in the names. Worse, `date` holds `result.Pdu.VbList[0].Value`, which is the unit's name text and not a date, and the loop variable `value` is an address.

button11_Click has the same problem. `date11` is a two-digit month in the radioButton7 branch and a formatted start date in the range branch, and `date222` is the end date. `MyConString1` is the SELECT text handed to the data adapter or command, not a connection string, and it sits beside a real `MyConString`, which invites confusion. `dr1` is only the Yes/No answer in the catch blocks.

I am renaming only. `la` becomes `indexInAll`, `loginfo` becomes `groupNodeIndex`, `loginfo2` becomes `indexInGroup`, `values`/`value` become `addresses`/`address`, and `date` becomes `sysName`. In the handler, `date11` becomes `fromDateOrMonth`, `date222` becomes `toDate`, `MyConString1` becomes `sql`, and `dr1` becomes `result`. I considered splitting `date11` into separate month and start-date variables, since it serves two roles. Keeping one variable whose name states both roles leaves the branch structure alone, though, so no logic moves. Pulling the three nearly identical query builders into a shared helper is also tempting. I leave that for later so that this step stays behaviour-neutral and easy to review.

Scoping needs care. `sql` is declared in three sibling blocks (MySQL, SQL Server, local), and each stays local to its block, as `MyConString1` was. `result` is introduced inside two catch blocks. C# rejects a nested local that shadows one in an enclosing scope, so I still need to check that button11_Click has no other `result` in an enclosing scope. The same goes for `address`, `sysName` and the index names in the tree routine, against anything else declared in that method. The SNMP `result` in the loader lives inside its own try and does not meet the new names. Fields like `ip` and `staracc` keep their names.

The comment that says an empty group name "does not advance loginfo" has to name `groupNodeIndex` instead. The surrounding comments already describe the index semantics correctly under the new names, so they can stay. Every use has to be changed together: the three `Nodes[...]` lookups, both `pduload` calls, and the increments in both the `button6.Text == "1"` path and the plain-IP path. The ordering stays the same, with both indexes advancing only for units that were added and the group index advancing once per non-empty group even when its device list is empty.

A check should confirm that nothing observable moves. For a fixed set of group rows, including an empty group name, an empty device list, an address that fails `pduadd`, and, in the name-query mode, a unit whose name query throws, the tree should have the same nodes. `pduload` should get the same `(ip, group index, in-group index, overall index)` tuples in the same order. For the log query, the generated SQL text and the `@year`/`?` parameter values should match for both radio choices on each backend.